The receivables report viewer builds its page header, preparer footer, report title, grid tables, margins and the Escape-to-cancel and status-bar handling all by itself. Other report viewers probably repeat the same code, so the copies can drift apart, and a fix to one viewer's header or footer does not reach the others. The receivables viewer should use the shared report viewer form for that common plumbing. The company header, title, "Prepared By" footer with the date, grid layout, half-inch margins, hidden Open button and cancel behaviour must stay the same as today.

Today the Load handler hides the preview's Open button and reads the preparer name from key 13 of the hashtable that GetPreparerInformation fills into m_ReportPreparerBy. It clears C1PrintDocument1, builds a three-cell header table with the company name and ID in the centre cell and a matching footer with "Prepared By" plus today's short date, and sets Consolas 9 as the document font. In the Finally block it sets all four margins to 0.5 and calls Reflow. The class also has SetupReportTitle, AddGridTable, which lays a C1FlexGrid's visible rows and columns into a RenderTable with the fixed rows bold and repeated as page header, the fgTemp1 field, a KeyPress handler that cancels on Escape, and the DocumentStarting and DocumentEnded status-text handlers.

None of this is specific to receivables. The class is partial and already documented as a report viewer, so the plan is for it to inherit from a shared ReportC1PrintDocumentForm that owns this plumbing. The only receivables-specific input is the company name, company ID and preparer string, which the shared form can take through one SetupDocument call. Reflow and the margins go behind a ComposeDocument call. The Select Case on g_ReportIndex and the per-report builders stay here, along with the bold group line and the other local table helpers that remain in the file.

The code suggests another route: a module of static helpers that take the C1PrintDocument, like the existing Sub(doc) signatures. That route leaves the KeyPress, DocumentStarting and DocumentEnded handlers and the Me.Text assignment in the title helper duplicated, because they are bound to the form's own controls. A base form can own those handlers and the controls, so it is the better fit. The base class relationship has to be declared in the designer partial, and C1PrintDocument1 and C1PrintPreviewControl1 have to come from the base with Friend or Protected access. The report builders still call SetupReportTitle and AddGridTable and still read fgTemp1, so the base form must expose members with those same names and signatures, including SubTitle as an optional parameter. I still need to check the other viewers that are to use it.

Order matters. The preparer string has to reach the footer before the footer is built, which is why SetupDocument takes it as an argument and does not read a field set later. I keep the existing fallback: a missing key 13 gives an empty string, and the footer centre cell then stays blank, as it does now when m_ReportPreparerBy is empty. ComposeDocument stays in Finally so that a report that throws partway through still shows the pages composed so far along with the error message box. Any other g_ReportIndex still gives pages with only the header and footer.

The Escape handler uses And between the Boolean BusyState and the key comparison. It should keep the same meaning when it moves. If the form's KeyPreview is set, the base form has to keep it. The company name and ID must land on separate lines in the centre header cell, and the body font must stay Consolas 9, with the grid at 8.

A test should open each report index through the viewer and compare it against output from before the move. It should check the company header text, "Prepared By" and date in the footer, the title as form caption and first paragraph, 0.5 margins on all four sides, fixed grid rows bold and repeated on every page, hidden rows and columns left out, and the Open button hidden. It should also check that Escape during composing sets the status to "Preview canceled" and that a normal run ends on "Preview completed".